Our scenes are rebuilt in code, and each builder repeats the same setup by hand: placing objects under parents, giving them plain placeholder art, adding box colliders and triggers, HUD textures placed by pixel inset at a viewport point, animation clips with timed events, named tweens, and objects that must stay out of the scene until scripts instantiate them. This is verbose and error-prone, and it will get worse as more scenes are added. I want a shared, compact way to express these pieces. Tap targets on HUD textures must also line up with where the texture is actually drawn.

Right now the Scenes partial class only registers scenes such as "tk2dDemo". Every builder would have to create GameObjects, parent them, set localPosition, add renderers, materials, colliders, GUITextures, Animations and iTweenEvents one call at a time. I want a second part of the same partial class that holds small private static helpers, so scene files read as a description of the scene rather than as setup. A partial class keeps the helpers private to the scene builders without a separate utility type. Placeholder art uses one shared "Diffuse" shader found once, with a new Material per renderer so that tinting one object does not affect others. If Shader.Find returns nothing, every material inherits that, so the shader's availability probably needs a check.

HUD elements follow the game's convention: the object sits at a viewport point, its localScale is zero, and the pixelInset alone gives size and offset. That is where Host matters. Host currently works out a GUITexture's centre by hand from transform.position, localScale and pixelInset. I would rather ask the texture for its screen rect with GetScreenRect and take the centre of that, so the engine's own layout rule decides the target and the two cannot drift apart. The OnScreen check on that centre stays as it is.

The clip helper takes events as flat pairs of time and function name. If the item after a pair is not a float, int or double, it is read as that event's string argument and skipped. Times are converted with Convert.ToSingle, so ints and doubles are accepted. The loop only takes a pair while i + 1 is in range, so a dangling trailing time is ignored. The Animation helper adds each clip under its own name, sets playAutomatically, and makes the first clip the default, or null when there are none. The tween helper sets the name, type and an iTween.Hash of the values. The prefab helper hands the object to Engine.Prefab and returns it, so it can be used inline.

Tests should cover these points. A clip built with mixed pairs and string arguments should get the right times, names and string parameters in order. The first clip should be the default. A GUITexture at a viewport point with zero scale and a given inset should report a centre in Host that matches the middle of GetScreenRect. An object passed through the prefab helper should not appear in the live scene until it is instantiated.